When a workflow is pasted or re-applied, persistent templates are loaded into the general model rather than the target model, even though the other branch already uses the target model. The template blocks should end up in the same model as every other block and connection.

At present the command loads each cloned persistent template with PersistentModelReader.LoadPersistentTemplate(_generalModel, cloneIPT). There is even a comment noting that this branch uses _generalModel while the other branch uses TargetModel. The redo-style path later in the file, which walks _persistentTemplates, also loads into _generalModel. As a result, template blocks are created in a different model from the blocks and connections around them. Connections made afterwards from _lstPersistentWorkflowConnection probably fail to resolve those blocks, or they attach to the wrong model. I can find no reason for the inconsistency, so I read it as a bug rather than a design choice.

The fix is to pass TargetModel in both places and to replace the comment so it states that this branch now matches the other one. I am not removing _generalModel. It may still be used elsewhere, and that needs a look. A test should paste a workflow containing a template plus a connection to it, and then redo the command. It should check that the template block is in TargetModel and the connection is intact.